The project info model has a misspelled property, `Repoository`, and the project configuration view model reads and writes it under that misspelling. Please correct the spelling to `Repository` everywhere it appears. The typo is confusing to anyone reading or extending the code. Saved project files must keep working the same way as before.

Today the project configuration view model fills `_repository` from `cfg?.Info?.Repoository`, falling back to an empty string. On save, it writes `cfg.Info.Repoository` back, using null when the field is blank. The misspelling comes from the info class, where the property is declared as `Repoository` with `[JsonProperty("repo")]`. I'm renaming the property in that class and then updating both the load and the save sites here. Those are the only two references in this file, and everything around them stays as it is.

Renaming the C# property doesn't touch the serialized key, because the JSON name is fixed by the attribute as "repo". That means existing project files still load their repository value, and new saves write the same key. I'll still search the whole solution for any remaining `Repoository` references, since missing one would break the build. A test should round-trip a config with a repository set and check that it comes back unchanged. It should also check that a whitespace-only repository saves as null and that the JSON key is still "repo".